Open-mode values for tied files are written as bare numbers across the native-file, colossal-file, OS and AplFile code. These include 18, 16, 66, 64 and 2. Readers have to decode the bits from comments, which are sometimes missing or incomplete. Give each mode a readable name everywhere it is used, so intent is clear and the places cannot drift apart. Behaviour must stay exactly the same.

In NativeFiles, a native tie is created with OpenMode 18. After a failed rename or move, the code reopens the file with 18 first (read-write, locked) and falls back to 16 (read-only, locked). The same literals appear in OS's open helpers. They also appear in ColossalFiles (66 for shared read/write, 18 as the CFTieWithOpenMode default) and in AplFile's reopen logic, which also uses 2. Only comments like "//100010" explain what they mean, and some sites have none. I'll use the FileOpenMode enum members OPEN_LOCK, OPEN_RDLOCK, OPEN_RWDN, OPEN_RN and OPEN_RW, cast to int, because OpenMode fields, openMode locals and AplFile.Open all take int. Retyping those signatures would ripple much further for no behavioural gain.

The risk is a member whose value differs from the literal it replaces. The enum's values need to be checked against 18, 16, 66, 64 and 2 exactly. A test should confirm that a native tie reports open mode 18. It should also confirm that the fallback after a failed move still lands on 16 when read-write access is refused, and that colossal ties still request 66.